The two window tests that end a running measurement through the main menu, one by aborting it and one by disconnecting the instrument, are near copies of each other. Each sets up a long charge/discharge run, waits, clicks a menu item, then checks that a new data file was saved with measured potentials. Having the scenario written twice means a fix or tweak to one can silently miss the other. I want both tests to share one definition of the scenario, differing only in which menu entry ends the run, while keeping the same test names and checks.

Today ADisconnectDuringARunEndsAndKeepsTheRun spells out the whole scenario inside InConnectedWindow: it loads the standard ChronoGalvanostaticChargeDischarge procedure, sets NrOfRepeats on the single ExecCommandRepeatCount to 500, snapshots the files already in DataDatabase.Instance.Location, starts form.Run(), pumps Application.DoEvents for five seconds, asserts the run is not yet complete, clicks MainMenuStrip.Items[2].DropDownItems[1], waits with Complete(run), then finds the one new file, loads it and asserts the first FHLevel has a non-empty "EI_0.CalcPotential" list. AnAbortedRunEndsAndKeepsWhatItMeasured runs along the same lines and differs at the click, using Items[1].DropDownItems[1], and in how it chains the load into a result variable. I still need to check that its setup lines match the disconnect test exactly before folding them together; I expect they do.

The only real variable is which top-level menu and which dropdown item gets clicked, so I will pull the body into a private static method taking the menu index and item index, and have both [Fact] methods become one-line calls to it, passing 1,1 for abort and 2,1 for disconnect. The comments naming the menu paths, "Measurement > Abort" and "Instrument > Disconnect", move up to the call sites so the indices stay readable. I prefer indices over passing a delegate or a menu item reference because the form only exists inside InConnectedWindow, and indices keep the callers trivial.

The shared body keeps the abort test's slightly more spread-out loading via a result variable; the behaviour is the same as the disconnect test's inlined form. Test names stay unchanged, so nothing that refers to them by name needs to move, and no other file should have to change.

What the tests must still pin down is unchanged: the run is genuinely in progress when the menu item is clicked, exactly one new data file appears afterwards, and that file holds measured potentials rather than an empty series. A failing index, such as a reordered menu, will still surface as a cast or index error in the test, which is acceptable.